In long-running co-op sessions, the gate that holds for players left behind stops waiting the right amount of time: the hold start time loses precision as the clock grows. The hold should last its configured duration no matter how long the host has been running.

When a gate is first held, the code stamps the thread's `GateSince` with `_host.Now` cast down to `float`, then compares `_host.Now - t.GateSince` against `GateHoldSeconds` on later ticks. `Now` is probably a `double`, so the cast throws away precision. A `float` has fewer significant bits, and as the clock value grows the gap between representable values widens. The stored start time gets rounded, and the elapsed time computed from it drifts, so the hold ends early or late in long sessions. The fix is to store the full-precision value and drop the cast.

That means `GateSince` itself has to become `double` wherever the thread state is declared, and I still need to check every other reader or writer of it, and any other place that casts `Now` to `float`. Re-basing the clock or casting `Now` at the comparison would only move the rounding. The reset of `GatePc` to -1 stays as it is. A test should drive a host whose `Now` is large and check that blockers are brought through only once `GateHoldSeconds` has truly elapsed.